On instruments with two channels, the SCPI protocol reports the wrong unit for whichever channel is read second. The function is queried once, and that single answer is then applied to both channels. When a reply never parses after all attempts, the read quietly returns 0, which looks like a real measurement. Each channel should report its own unit, still cached until the loaded units are cleared. A read that never gets a parsable reply should fail with the library's InvalidDataException rather than return zero. Wrong units and false zeros both corrupt logged data without any warning.

Right now `Scpi` keeps one `physicalUnit` field. `ReadCurrentValue` only sends `SENS:FUNC{channel}?` while that field is `Unknown`, so the first channel read decides the unit for both. Suppose channel 1 measures current and channel 2 measures voltage. After channel 1 is read, channel 2 is labelled as current, and this lasts until `ClearLoadedUnits`. The fix is to cache one unit per channel, indexed by `channel - 1`. Channel is already checked to lie between 1 and 2, so a two-element array is enough. I prefer that to a dictionary. Each slot keeps the current rule: an unrecognised reply leaves it `Unknown`, so the next read of that channel queries again. `ClearLoadedUnits` can simply allocate a fresh array. That relies on the default element being `Unknown`, which is probably the zero value of `PhysicalUnit` (the `targetUnit = 0` default hints at it), but I need to confirm it. `physicalPrefix` is always set to `None` here, so it can stay a single field.

The second problem sits in `GetData<T>`. When every attempt fails to parse, it falls through to `return default(T)`. For the `VAL{channel}?` query that yields a decimal 0, which becomes a plausible reading. For the unit query, `T` is string, so the caller probably gets null and `.Trim()` fails with an unrelated exception. I will throw `InvalidDataException` at that point instead, and note this in the summary comment.

The exception has to be the project's own `InvalidDataException`, not `System.IO`'s, because callers are expected to catch that type. I need to check which one the name resolves to in this file. Any caller that relied on the silent zero will now see an exception, so I need to review those callers. `LPC300` derives from `Scpi` but has its own single shared unit tuple with the same cross-channel problem. It needs its own per-channel array and its own `ClearLoadedUnits` override. The Modbus protocol has the same single-field pattern for unit and prefix and should be changed the same way.

Tests should read both channels with different functions and check that each reports its own unit. They should also confirm that `ClearLoadedUnits` makes the units be read again. A reading that never parses, such as NaN, or replies that stay corrupt through every retry, should raise `InvalidDataException` rather than give a zero value. Existing tests that read only channel 2 might have been passing because of the shared cache, so they may need to read channel 1 first or be updated to match the new per-channel behaviour.